The enum members for data item types, OID kinds and flowchart kinds were renamed to shorter names across the codebase. This array-entry data item class still uses the old names, so it no longer matches the shared definitions. It needs to use the new names while keeping its behavior the same.

The array-entry data item builds its OID in the constructor with COID.OIDType.StructuredOid. When it computes the runtime ID, it maps DataItemType.DataItemArrayType to DsTemplateArrayDiType, and then adds _rtidOffset to _diArray.ArrayRTID.Index. The shared enums now use names like Array, AnyArray and DALSALIA. The flowchart and data item files already construct COID with OIDType.DALSALIA and use the new DataItemType names, so this file has to follow. The fix is to swap in the corresponding new member names. I am not adding aliases to the enums, because keeping two spellings would only hide stale uses.

The important point is that only the names change. Array must still map to AnyArray before the index is formed, and the index must still be the array's own runtime index plus the offset, for example 100 + 6 giving 106. I should check that Array and AnyArray really replace the old pair and that their numeric values did not move, since stored rows probably depend on them. A test should build an array entry and assert both the mapped type and the runtime index.